The formula-evaluation context reaches the workbook being calculated through a property called QuitRequested. That name says nothing about what the property returns, so code that needs the workbook is hard to read and easy to misuse. The workbook accessor should carry a name that says it is the workbook.

Every function implementation that needs the owning workbook reads it through the context's QuitRequested member. Across the callers this includes sheet counts, GetSheetIndex, OptionsDates1904 for the date system, number formatting and range aggregation helpers. In this file the callers are the two calls to TestJobBuilder and GetTestCase. The value is clearly the workbook, but the name suggests a cancellation flag. I am renaming the member to Workbook rather than adding an alias next to it. An alias would leave two names for the same thing, and the old one would keep misleading readers.

Behaviour does not change, because every call site only swaps the member name. The rename has to reach every reference across the project, including files I am not editing by hand. Any leftover use of QuitRequested should then fail to compile, and I still need to confirm that nothing outside the core assembly reads it. For testing, a full build is the main check. It would also be good to run existing formula tests that exercise SHEETS, SHEET and 1904-date lookups.